The resource-manager code still compares against the old ResourceResult and AsyncMessageResult member names: Success, Normal, Using, Locked and Ok. Those enums now use different names, so this code no longer builds against them. Callers need updating so the spot-color tint-curve load and rename flows compile and handle results as before.

In this spot-color model, the tint-curve list callback checks for ResourceResult.Success. The rename switch branches on ResourceResult.Using, which shows a warning, and on ResourceResult.Success, which refreshes the factory props with the display name. The result enum has changed its naming: success is now OK, and the in-use and locked states carry an Rsc prefix (RscUsing, RscLocked). Elsewhere, AsyncMessageResult.Ok becomes OK, and older Normal checks also map to OK. So I rename each case in place and keep the branch logic as it is.

I will not add adapters or compatibility aliases. The enum is the shared contract, and a straight rename keeps every switch exhaustive in the same way. It also leaves no two names for one state.

Several other models and view models use the same members, so they need the same rename. I should grep the whole solution, including fully qualified PrintService.ResourceResult uses, for any that remain. This file also compares against AsyncMessageResult.OK, which already matches.

A build is the main check. Beyond that, a test should confirm that a successful rename still updates the factory name and that an in-use result still raises the warning.